On the charge screen's gold page, a player who tries to buy gold with diamonds but lacks enough diamonds should be taken straight to the diamond page to top up. No diamonds should be taken from them. From that diamond page, Return should still leave the charge screen for the home page. It should not bounce back to the gold page or strand the player.

The charge test in MenuTests opens the diamond page directly with ToStateCharge(2). It buys the 600 pack through the store and checks that the balance dropped by 20 after the earlier diamond sale. So nothing exercises a gold purchase the player cannot afford. The behaviour I want is that a failed diamond payment on the gold page switches the charge screen to its diamond page. That switch has to keep the charge screen's exit path intact, so Return from the diamond page still ends on Panel - HomePage. The code that does this lives in the charge state handling and probably needs a look at how the page index and return target are kept when the page changes mid-screen.

I will reshape the existing test rather than add a separate one, because the diamond-page part of it is exactly what should follow the shortfall. The test opens ToStateCharge(1), sets Diamond to 10, clicks Sell and Confirm, and then reuses the diamond-page steps: clear pName, RefreshCharge, confirm the 600 pack. It should pin down three things. The store still receives "600". The balance stays exactly 10, because nothing is deducted on a failed sale. Panel - Charge(Clone)/Button - Return still leads to the home page. The test's name should say that it turns to diamonds when short.